The dimension stand-off code in the pole drawing is hard to read: the per-type step counter is bumped inside a chained assignment, and the comment promises a short-to-long order that the loop never ensures. Make it plain and accurate, with unchanged output.

Right now each DimInfos in lstDim gets a stand-off of 0.12 m times its step. Dimensions of types 0 and 2 go one way and type 1 goes the other. The step is a running count per nType. It is updated through `steps[dim.nType] = step = (...) + 1` with a separately declared `step`, which is correct but dense. The comment also says the order is "short to long". The loop only takes the order it is given and sorts nothing, so that claim depends on whoever builds lstDim. I'd rather the comment just say "in the order given" than promise an order this code does not enforce.

I'll compute the step first: one past the stored value, or 1 for a type not seen yet. Then I store it. The offsets don't change: the first dimension of each type still sits at 0.12 m, and the sign flip for type 1 stays. The drawing test should still find the same texts on drawing "3". It also pins down that the drawing's first element is named "3".